In the FindTheHider game, only the first armadillo responds to taps. Handlers for armadillos 2 through 12 exist but do nothing, so tapping whichever one is currently up never shows "You win!" and never stops the round. Every hider should react to a tap the same way armadillo 1 already does.

Right now armadillo1_Tap holds the real logic, whatever it does to decide a win and update the text and animations. The other eleven Tap handlers have empty bodies. The game brings up one random hider per round, so most of the time a correct tap lands in an empty handler and is ignored. I want every handler to run the same logic. The least invasive way is to have each of the eleven forward to armadillo1_Tap with the same sender and event args, so the XAML wiring stays as it is. Pointing them all at one handler in markup, or renaming it, would be tidier, but it touches more files. Forwarding works only if armadillo1_Tap uses the sender, not armadillo1 by name, to tell whether the tapped image is the hider that is currently up. I still need to check that.

The tests should pin down that each of the twelve hiders wins when tapped. They should check that "You win!" is shown and that the same hider stays visible after the animation time passes. They should also check that tapping a collapsed armadillo leaves the text empty.